Every typed collection in the project (plan-copy reviews, logs, review types and others) restates the same indexer, Add, Clear and Load overloads in its interface. Each class also wraps Add and Clear just to return Result.Success. This boilerplate must be copied for every new collection and can drift. The shared contract should be declared once, and callers should keep the same typed members.

Right now IPlanCopyReviewCollection extends the non-generic IComponentCollection plus IEnumerable<IPlanCopyReview>. It then redeclares a typed indexer, Add, Clear and four Load overloads. PlanCopyReviewCollection hides the base Add and Clear with `new` methods that call base and return Result.Success. The same pattern is repeated in the log, plan-copy, code-violation, attachment, application-detail, project-application, review-type and review-result collections. The `new` hiding is fragile: a call made through the base type skips the wrapper. It is also copy-paste in every file.

My plan is to have each interface derive from a generic IComponentCollection<T> that carries the typed indexer, Add, Clear and Load members. ComponentCollection<T> should satisfy that contract directly, so Add and Clear return Result there and the wrappers can go. That still needs checking in the base class. Only the type-specific members stay on each interface: Review and PlanCopy here, ProjectApplication and Review on logs, FindByKey on review types and results. The Load override in PlanCopyReviewCollection has to keep matching the base virtual signature. Tests should check, through the interface, that Add returns Result.Success and the item can be found by index, that Clear empties the collection, and that Load still goes to the override.